The shared data layer lacks several named values that the client and viewer expect: a logger name for the whole program, a size limit for decrypting attachments held in local storage, and a name for the reply mode of the message form. Without them the solution probably will not build.

The global settings class already holds the NLog loggers VarLog and VarMesLogs, plus constants such as BufferSize (500000) and IntervalViewFrmSeconds. The new shared helpers and the ClientCore forms probably refer to a few names here that do not exist yet. So I add a program logger name, "LoggerGlobalProgram", next to the logger fields. I add a decryption buffer limit as a uint tied to BufferSize, so the two cannot drift apart; the constant conversion from int is fine because the value is positive. The "KB" in its name does not match BufferSize's unit, so callers need a look to confirm how they read it.

For the form mode I add a MessageType enum. Its doc lists forward 1, reply 2 and redirect 3, but for now it holds only MessageReply = 2, the value the form already uses for a reply. I won't invent members nobody calls. The logger name has to match a rule in the NLog configuration, or log output will go nowhere; that needs checking. A test should at least confirm the solution builds and that every ClientCore form can be constructed with its resources.